The geometry helpers for Vector2 point lists, Zoom and GetPathLength, can only be called in static form, such as GeometryHelper.GetPathLength(points). Callers want to write points.Zoom(2f) or points.GetPathLength() so that point-list code reads naturally and chains, like the other helper classes being converted alongside.

Zoom and GetPathLength are plain static methods on GeometryHelper, and each takes a List<Vector2> as its first parameter. GeometryHelper is already declared as a public static class, so adding the this modifier to that first parameter is enough to make both callable on a list. Existing static call sites keep compiling, because an extension method can still be called in the old form. I prefer this to a wrapper type, since List<Vector2> cannot gain instance methods. The other helpers being converted need their classes made static as well, which is why V32Helper and JsonHelper change too.

There are edge cases. A null receiver does not throw at the call, and Zoom still returns null for a null target. GetPathLength still sums an open path with no closing edge, and it gives 0 for fewer than two points. Callers in other namespaces may need a using directive, and any other extension with the same signature on List<Vector2> would clash, so that still needs a look. Tests should check that both call forms give equal results, that a null list passed to Zoom returns null, and that GetPathLength counts no closing segment.